The test suites sign in through a shared helper class named Part7Account. It starts the fake server, signs in, exposes the server-side account record and the fake server, and accepts an optional callback to prepare the account first. The name says nothing about what the class does. It reads like a label from some stage of the work, so anyone writing or reading a test has to open the class to learn what it is. The helper should get a name that says what it provides: a guest account on the test server. Its behaviour must stay exactly as it is.

Every test that needs a logged-in player goes through Part7Account. The calls are of a few kinds. SignIn() returns a PlayerData that is fully loaded, and a fresh one has 1000 gold. SignIn can also take a callback that edits the stored account before the client loads it, for example setting weapon parts to 5, giving hero 10001, or setting pets and the selected pet. StartServer() brings the server up without a login. Account is the server-side record that tests read back after a purchase or upgrade, such as Gold, Diamond, SelectedPet, SmithyWeapons and NormalBoxCoin. Server holds fake-server knobs like ChallengeFactors and Offers.

The trouble is only the name. "Part7" carries no meaning in a test. The account these tests drive is a guest one: one of the UI test helpers re-logs with LoginManager.LoginAsGuest after passing Account to a prepare callback. So GuestAccount describes the class by what it is, and a reader sees at once what kind of session the test runs in. I am keeping the members as they are, including SignIn, StartServer, Account and Server. Their names already read well once the class name makes sense, and leaving them alone keeps this a pure rename.

I could add a GuestAccount alias, or a thin subclass forwarding to Part7Account, and move callers over slowly. That would leave two names for one thing and keep the meaningless one alive. The callers are all test code in this project, so a single rename across every suite is cheap and leaves nothing stale. I am also not touching the helper's internals, because changing behaviour here would muddy a change meant only to clarify.

What else has to change: the class definition itself, and every reference in the other suites. That includes the shop and achievement tests, the forge, reward and chest UI tests, and the hero and pet window tests, including the shared login helper there that calls prepare. Some references are easy to miss. There are tuple assignments like the one setting Gold and the weapon parts together, tuple assertions comparing player and account gold, and lambdas inside SignIn callbacks that reach back to the static Account rather than using the server parameter. Those inner references must be renamed too, or the build breaks. I should also search for the old name in comments or strings. A leftover in a comment would not break the build but would keep the confusing label around.

One subtlety: the callbacks take a `server` argument but write through the static Account. After the rename they should still point at the same static state. I am not changing that pattern now, even though using the argument might read better. That would be a separate change.

No new test is needed, since nothing should behave differently. What pins this down is that the existing suites compile and keep passing with the same expectations. A sign-in still loads all data with 1000 gold. A forge build spends down to 900. Hero and pet upgrades leave 800 both on the client and in the account. A pet selection writes 3002 to SelectedPet. The challenge factors still flow through the server. If any of these shift, something beyond the rename slipped in.